The workspace code calls the member-lock helpers (TraceAcquireReaderLock and TraceAcquireWriterLock) with a bare -1 as the timeout. A reader has to know the lock API to see that this means "wait forever". The code also has a few leftover temporaries and casts that exist only to hand a value on, for example in GetServerPath and in the unhook loop. The wanted outcome is that intent reads plainly at each lock acquisition and the redundant locals and casts are gone, with no change in behaviour.

Every acquisition of _memberLock, whether reader or writer, passes -1 as the timeout. This happens in Save, AddMembers and RemoveMember here, and elsewhere in Load, FindMember and SaveAll. The call sites rely on -1 meaning an unbounded wait. System.Threading.Timeout.Infinite is the named constant for that value. It equals -1, so swapping it in keeps waits unbounded while making the intent visible. I could wrap it in a local constant or give the trace helper an overload with no timeout. The framework constant is the smallest change, though, and it matches what readers of ReaderWriterLock code expect. The other file needs a System.Threading using for it. I should confirm that this file can already resolve Timeout, and add the using if it cannot.

While I'm here, GetServerPath copies WorkspaceServerFolder into a local only to return it, so I return the field directly. In the unhook loop over NewableSubDesignableObjectDefinitions, the alias of designableObjectListContainers adds nothing, so GetObjectListForContainer can be called on it directly. These are pure simplifications. The subList null check and the ListChangedWeakEventManager.RemoveListener call stay exactly as they are.

Nothing here changes behaviour. Lock ordering, the try/finally release pattern, and the trace names such as "Workspace.Save" are untouched, so existing workspace tests should pass unchanged and need no new assertions. In one test, a cast of RevisionedDesignableObject to IDesignableObject is dropped. That probably only compiles if the property is already typed so that CreateNewWorkspaceItemSupressUI accepts it, and a build will confirm it. A build plus the existing workspace suite is enough to pin this down.